The property-binding factory now takes a bit index as a final argument, and the p722 state-bit rows on the diagnostics panel must keep working with it. Each LED should still follow its own bit of Id_p722_State_Bits, with no extra bit extraction.

Here, CreatePropertyBinding is called twice, once per bit. Each call passes cyclic read true, this control, an adapter already indexed as Id_p722_State_Bits[0] or [1], the title label, the LED, and a trailing true. The factory's parameters are being renamed to bCyclicRead, control, PropAdapt, titleControl and editControl, and the last one is now BitIndex in place of a unit-reference type. These positional calls probably need that value given explicitly. Since the adapter path already picks the bit, the binding should not pick a bit again. Passing -1 means no bit selection, which is what the parametrization bindings also pass.

I keep the calls positional and add only the last argument. Switching to named arguments is not needed to keep this behaviour. I still need to confirm where the trailing true falls in the new signature, so that -1 really binds to BitIndex. Any other callers also need a look. A test should check that led_722_0 and led_722_1 each follow only their own bit.